The session's bookRev update methods have misspelled names, SubscriptToBookrevUpdate and UnsubscriptToBookrevUpdate, and the second also reads oddly with "To". The public API should use correctly spelled subscribe and unsubscribe names, so callers read naturally and the misspelling stops spreading.

Right now the session exposes SubscriptToBookrevUpdate, which ensures a listener thread exists for the bookRevId and sequence, then adds the handler to the DelegatePair in delegateTable. Its counterpart, UnsubscriptToBookrevUpdate, checks delegateTable.Contains before detaching. The behaviour is fine. Only the names are wrong: "Subscript" is a misspelling, and "UnsubscriptTo" is grammatically backwards. I'll rename them to SubscribeToBookrevUpdate and UnsubscribeFromBookrevUpdate and leave the bodies as they are.

I'm renaming outright rather than keeping the old names as forwarding or obsolete wrappers. Keeping both spellings would leave the confusion in place, and the callers I know of are the entity classes in this solution. Three of them call the subscribe method, and each needs updating to the new name. I still need to search for any callers of the unsubscribe method and any reflection or string-based references. The compiler will catch the direct call sites. Since nothing changes behaviourally, a build plus the existing subscription tests is enough.